The report tests build a Report object by hand and call Analysis.BuildReport directly, so they never touch report.aspx. A fault in how the page reads its settings (group field, group mode, ticked fields, the 计数 box) or renders its table would pass unnoticed. The other record, chart and detail tests are being moved to run the real pages the way the site's host runs them. The report tests should do the same: post the page's own form and check the rendered table, so they prove what a user actually sees.

Right now each report test fills in a Report: TempletID, Name, sometimes ShowCount or ShowDetail, a ReportGroup with GroupBy, GroupMode and sometimes OrderBy, plus ViewFields. It then calls Analysis.BuildReport over a DataIndexCache of all the form's records and asserts on ReportItems, TotalValues or DetailTable. That checks the analysis layer. It does not check that report.aspx turns its drop-downs and check boxes into that Report, or that it draws the groups as rows in its table. The neighbouring tests now open pages with Site.Run and post them with Site.Form under a fresh Site.Session: rows.aspx saves through SaveRows, chart.aspx builds through btnBuild and its chartData is parsed out of the response. The report tests are the odd ones out.

I want one helper, Report(t, ...), that takes the templet and name/value pairs for the page's fields. It opens report.aspx for the form, posts the settings, and hands back the rendered table as rows of cell text. In those rows the first row is the header, and each later row is a group, with the group value in the first cell and the count last when counting is on. The pairs use the control names the page posts: p$ddlG1 for the first group field, p$ddlP1 for its group mode (GroupMode.All.ToString()), p$cblFields$N for each field check box, and p$cbCount "on" for 计数. Passing null for a check box such as p$cblFields$1 should mean unticked, so a test can untick 数量, which the page presumably ticks by default. I still need to confirm the exact control names, whether a check box list posts its value or "on", and how the page is opened before its build, in the same way the chart test sends its first build.

AReportGroupsANumberByEachOfItsValues becomes: group by 数量 with 按所有值分组, tick 名称, count on. Then I assert that the first cells of rows 1 and 2 read "3" and "25". That pins the GroupMode.All behaviour, one row per value and not ranges, as the page shows it. It also drops the direct call to Analyst.GetGroupText, since the page's own text is what matters. Note that it no longer passes OrderBy. The expected order 3 then 25 has to come from whatever order the page applies by default, and I need to check that.

The ID-group test becomes: group by "ID", tick only 名称, untick 数量, count on. Then I assert that the last cell of each of the two group rows is "1". That keeps the point of the old test, that without details a text field adds no column. If 名称 wrongly produced a column, the last cell would not be the count. It also shows that each record forms its own group.

Two tests leave this file: the plain group-and-total test asserting TotalValues of 15 and 3, and ADetailReportShowsTheRecordsIDTicked on DetailTable. Neither maps directly onto a single rendered table row check. Before removing them I want to make sure their behaviour is covered at the page level, probably by further tests that go through the page. I must not leave the totals or detail-ID behaviour untested without having checked.

The date auto-span test stays on BuildReport for now. After the change, the tests should pin down the rendered group values, the row count implied by rows 1 and 2, and the count column's position. They should not pin down the internal ReportItem structures.